The yield curve chart model still builds against the old ZendeNia interop layer. That layer is being replaced across the charting application, and this model has to compile and behave the same against the new interop library. Its chart type, its refresh event, the globals it reads and its comparison-removal and template-xml helpers all need to use the new library's vocabulary. The visible behaviour should not change. Comparison tickers should still be removed and added the same way, saved templates should still restore the axis state and xml, and the chart should still refresh after loading.

Right now the yield curve model imports BelreVo.Interop.ZendeNia. It returns ChartType.YieldCurve from GetChartType. After restoring a template it raises a RefreshFDSChart event so the gap logic runs without a full update. During template xml generation it calls RemoveCompsFromFdsChart, then CorrectFdsChartXmlWithMissingFdsChartSeriesChildren, and finally UpdateWhenFdsChartXmlRequiresCorrectionDueToMissingFdsChartSeriesChildren. When comparison identifiers change, it calls RemoveComps with a named argument, doRefreshUI: true, before AddComps. It also pulls in General.Globals as a regular namespace import.

The need comes from the interop swap, not from a bug in this class. The new library names things differently. Chart types are upper snake case, so the yield curve value is YIELD_CURVE, matching PRICE and SPREAD in the sibling chart models. The refresh event is RefreshALVATECChart. Globals is now something I reach with a using static import rather than a plain namespace using. The shared helpers have been renamed to Alvatec-based names, and RemoveComps now takes its flag as refresh. The named argument is the sharpest edge here. doRefreshUI simply stops compiling, so I have to use the new parameter name, not just drop the label, to keep the call readable and correct.

I am doing this as a straight rename against the new vocabulary rather than adding a compatibility layer. A using alias for the old namespace, or a small mapping from old enum names to new ones, would let this file stay untouched. But the other chart models (price, spread and the series model) are moving to the new names directly. A shim here would leave two vocabularies in the codebase and hide which one is real. The renamed Fds helpers are probably declared on a shared base class or on this class. Wherever they live, their declarations and any other callers need the same rename, and I still need to check where those are.

What must not change is behaviour. GetChartType has to return the value that the rest of the system treats as the yield curve. YIELD_CURVE must be the same member under a new name, not a different chart kind, and I still need to confirm that against the enum. The refresh after template load must still be the event the chart listens for. In OnComparisonIdentifiersChanged, removals must still happen before additions, with refresh true and the removal type passed through. The template path must still clear comparisons and reset XAxisState before capturing xml. Afterwards it must restore the original xml through SetXMLString whenever the correction helper reports nothing to do.

The same swap affects the other models. They need the import change, the chart type names, RefreshALVATECChart in place of RefreshFDSChart, and renamed members such as the data mode, spread option and drawing tool values. Those are handled alongside this file. Some comments here still mention fdsChart xml. They describe behaviour rather than a type, so they can stay for now.

For tests, I want to pin three things. First, GetChartType on the yield curve model returns the yield curve chart type. Second, generating template xml leaves the chart's existing xml and x-axis state restored afterwards. Third, a comparison change event with both removed and added tickers ends with the right comparisons and one refresh. A test that loading a template raises exactly one refresh event would also catch a wrong event type slipping in.